The sustained-7G simulation test drives the logic instance directly through a test helper. It never exercises the path the mod itself uses to feed acceleration in, where Gz arrives inverted. The test should go through that real input route so it covers what players actually experience.

Today SustainedSevenGKnocksOutAndOneGLetsItWakeLater builds its instance with NewInstance() and calls Update(0.02, 0, 0, 7) each step. That is the model in isolation. In the running mod, samples are buffered with AddPendingInput along with a vessel id, and later drained with TryTakePending as a time-weighted mean. Gy and Gz are inverted at that point, so the blackout side of the input is -7, not +7. The test should take the same route. I construct KSAGEffectsLogicInstance("Mira") directly, push -7 through AddPendingInput with a vessel id of "Vessel", take the pending values, and feed them to Update.

Edge cases: a sample added with AddPendingInput while physiology is off for the vessel discards what is buffered, so the next TryTakePending returns false even after physiology is switched back on. "Vessel" is never switched off, so the take should succeed on every step. I add a doc comment explaining the sign. The 1G wake-up phase later in the test probably needs the same treatment, or at least a look. The assertions stay as they are: time to unconsciousness is in the range 4 to 12, and tunnel vision exceeds 0.5 just before blackout.